The unit tests check some behaviour twice, once in a narrow test and again in broader tests. This makes the suite slower to run and harder to maintain. Redundant tests should be dropped or folded into neighbouring ones, while every behaviour that matters stays covered exactly once.

The VallevanDataSource tests have a case, SelectsTheRowsOfTheFillMethodItIsGiven, that builds a source for "ann" and asserts that DefaultView is "Orders". It then selects through IDataSource.GetView("Orders") with RetrieveTotalRowCount set. It expects the Id values 1 and 3, a TotalRowCount of 2 and a GetLastRootRecordCount of 2. I am removing that case outright. Its main path, selecting from the fill method, is probably exercised again by the tests around it, such as FillMethodsAreFoundByNameWithTheirParameters. I want to confirm that before deleting it.

An alternative the code suggests is to fold the assertions into a neighbouring test. That is how the wrong-password check is being merged elsewhere. Here I would only do it if a specific assertion would otherwise be lost. The default view name, the total row count and GetLastRootRecordCount are the ones that need a look, because other tests may not check them. No production code changes. After removing the test, the remaining tests should still build and pass.